Reading the `x` or `y` int field on a java.awt wrapper object fails, because the field lookup passes a method-style signature instead of the JNI type descriptor for an int field. Both properties should resolve their fields and return the coordinate value correctly.

The `x` and `y` property getters call JNIEnv.GetFieldID with the field name and the signature string "()I;". That is not a valid field descriptor. It looks like a method signature for a no-argument method returning int, with a stray semicolon on the end. JNI field lookups expect a bare type descriptor, so the lookup probably fails and throws NoSuchFieldError. Either way, the fieldid passed to GetIntField cannot be trusted. The fix is to use "I", the descriptor for a primitive int field, in both getters.

I'm keeping direct field access rather than switching to the getX/getY accessors. The comment in the `x` getter says getX returns a double, and the property is meant to return the raw int field. Other field getters elsewhere in the project probably share the same signature mistake, so they still need a look. A test should build a known coordinate and check that reading `x` and `y` gives those exact int values without any JNI lookup error.